Controls in the main view that use the bare, borderless content template show nothing. Their Content and ContentTemplate never reach the presenter, so whatever is put inside them is invisible. The plain template should still display the control's content, just without a border or background.

PlainContentTemplate currently returns a bare new ContentPresenter with no bindings at all. A ContentPresenter inside a control template only shows something when its Content is linked to the templated parent. With nothing linking them, the presenter stays empty and any control using this template renders blank. The doc comment even says "no template bindings", which is exactly the cause. So I'll bind ContentPresenter.ContentProperty and ContentTemplateProperty to the ContentControl properties through TemplateBinding. I'll also name the presenter PART_ContentPresenter, since ContentControl probably looks for that part to register its presenter. I'm leaving border, background, padding and alignment unbound on purpose to keep the template "plain". The comment should change to say only the content reaches the presenter.

A test should pull the private static field by reflection and apply it to a ContentControl holding a string. The control then goes into a shown Window, and the test asserts the text appears in the visual tree. That pins down that content actually renders.